The center base type title on these records is wrong. It currently shows the sharing base code's text, so it is a number or an empty string rather than the real title. The title should come from its own column, so that screens and reports display the correct center base type name.

In this mapping method, `obj.CenterBaseTypeTitle` is filled from `iDataReader["SharingBaseCode"].ToString()`, which is the same column that feeds `SharingBaseCode`. The title therefore only ever holds the byte code as text, and it becomes an empty string when that column is NULL. The existing comment treats this as intended, but it is a copy mistake: the title belongs to its own column. I will read it from `iDataReader["CenterBaseTypeTitle"]` and delete the misleading comment. Calling ToString on DBNull gives an empty string, so a missing title still maps safely without a guard. This matches how the other text fields are read.

This assumes the query or procedure behind the reader returns a column named `CenterBaseTypeTitle`. If it does not, the indexer throws, so I still need to check every procedure that feeds this mapper. A test should load a row where the title and the code differ and assert that each lands in its own field.